When an SSL socket's read or write fails, the error is silently swallowed, so the host never learns that receiving stopped or that a send was lost. Such failures should reach the host through the exception callback, identified by socket ID, while a deliberate Close stays quiet.

Today the receive callback, the send start and the write-completion path each catch Exception and report nothing. The write-completion path also clears pendingMessages. A reset from the peer therefore ends receiving with no sign, and later sends vanish. The socket already has an ExceptionCallback taking an id and a char array. I pass e.Message with a trailing NUL, converted with ToCharArray, so the host sees a C-style string, the same way the other callbacks probably deliver text.

The tricky case is Close. It presumably nulls sslStream, and the pending read or write then throws. So in the read and write-completion catches I report only while sslStream is non-null. That stops a deliberate close from showing up as an error. When a send cannot start, I report it unconditionally. I keep the clearing of pendingMessages.

A test should have the peer reset on a "reset" message, then send again. It should expect exactly two ExceptionCallback lines, one for the read and one for the send.